The system-drive serial component of the device ID seems to find no partitions for the system drive, so it probably contributes nothing, or an empty value, to the identifier. It should read the serial from the disk that actually holds the system partition, so device IDs stay distinctive.

The component takes the drive letter from systemRoot, for example "C:". It runs an ASSOCIATORS OF query on Win32_LogicalDisk through Win32_LogicalDiskToPartition. That query already returns Win32_DiskPartition objects, not the logical disk. The loop then calls GetRelated("Win32_DiskPartition") on each result, which asks a partition for related partitions. That hop probably yields nothing, so the inner loops never reach the drive whose serial we want.

I could drop the GetRelated hop and keep the associator query, but the nested GetRelated walk only makes sense if it starts from the logical disk. So I will change the query to a plain SELECT * FROM Win32_LogicalDisk WHERE DeviceID matches the partition, which returns that one disk. The following loops then walk disk to partition to, probably, the physical drive. The odd name motherboardSearcher stays, since renaming it is unrelated. A test should check that the component returns a non-empty value on a normal Windows machine. It should also check that the first query gives exactly one Win32_LogicalDisk for the system drive letter.